Two things in the game don't behave as intended, and the tests don't catch either. Heatmap analytics are never collected: the collector removes itself as soon as it starts, so jumps, falls and respawns are never recorded. The run should report its events, probably starting with a run-start event before the first jump. Separately, the sliding-obstacle ditch computes its minimum width wrongly when its right part is scaled, so the ditch is laid out at the wrong size. Both need fixing, and the tests should pin the correct behaviour.

`HeatmapCollector.Start` calls `Destroy(this)` before it subscribes to the player, so nothing is ever sent. Removing that line brings the collector back. That means it also needs an `OnDestroy` that unsubscribes `PlayerJumped`, `OnFall` and `Respawning`, guarded by the same null check on `player`, so a destroyed collector doesn't leave handlers on the player. With collection live, the respawn test's event list gains a leading "Run" event, which probably comes from elsewhere in the run flow and is worth confirming. Every index shifts by one: the respawn position and level are now read from `Sent[8]`, and the obstacle flag from `Sent[2]`. The expected sequence should state the full order, not just the count.

In `SlidingObstacleDitch.Start`, `minWidth` uses `leftPart.sprite.bounds` for the left part but `rightPart.bounds` for the right. Renderer bounds are in world space, so they probably already include scale. Multiplying them by `lossyScale` again counts the scale twice. I'll use `rightPart.sprite.bounds` so both sides are measured the same way. I'm not adding a special case for scaled parts.

The existing ditch test can't tell the two versions apart. Every part has unit scale, so the doubled scale has no effect. I'll give the right part a local scale of 0.5 on x. That changes the expected results: the left part's x position becomes -1.42 and the middle part's x scale becomes 1.42, instead of ±1.06 under the old values. The slider assertions at -1.7 and 1.7 stay as they are, since the slider's travel is unaffected.